Opening the supplier website or tech-support page from the base form's menu can fail with an unhandled error, for example when no program is registered for the address. Document and link launching should behave the same, dependably, in every form of the application.

ABWeb_Click builds an address from the SupplierWeb registry value. ABTechSupport_Click reads SupplierSupport. Each hands the string straight to Process.Start. Other forms do the same for links, mailto addresses and the tutorial executables under PicPath. A comment in CTabInfo notes the consequence: if Process.Start throws, say for a missing mail handler, the exception escapes the handler and the link is never marked visited. Every call site carries that risk, and none handles it.

Rather than wrap each call in its own Try block, I route them all through one shared StartDoc helper. The launch behaviour and error handling then live in one place, probably with shell execution and a friendly message on failure. The two calls here keep their arguments and only change the callee. The other forms get the same replacement, and the stale CTabInfo comment goes. A test should check that a failing launch, such as an unknown scheme, does not throw out of the click handler and that LinkVisited is still set.